The test database helper adds only one sample at a time, and each call needs an id, a name, a stored time and a user. The new monitor tests need to store several samples by one user in one transaction, with fewer arguments. The existing BSTier tests should keep working the same way.

Today the helper's AddSample(id, name, stored, user) formats a single BEGIN/COMMIT script. It inserts one KSampleResultTbl row and its measure and copper value rows for one sample. The monitor tests poll the results file every second. If several samples arrive through separate transactions, a poll can land between them and split what should be one batch. So I want a variant that takes a user, a stored time and any number of ids, writes all of them in one transaction, and names each sample "Sample <id>". None of the callers care about the name. I'm replacing the old method instead of overloading it, so that only one way to add samples remains.

The existing BSTier tests in this file pass "New" and "Other user" as names, but they only check ids. So I can switch them to the new argument order, (user, stored, id), without changing their assertions, including the user-filter case where ann's sample 7 shows and bob's 8 does not. The tests should still return exactly { 7 }.